The code still uses the old SyneDor.JaltaLor namespace and refers to its interfaces through SyneDorInterfaces, while the product is now ACCTivate. SignalControl should sit in the ACCTivateApp.ACCTivate namespace and implement ISignalControl from ACCTivateAppInterfaces, so it matches the renamed interface assembly and the rest of the project. Existing COM clients must keep working.

SignalControl is declared in SyneDor.JaltaLor and implements SyneDorInterfaces.ISignalControl, with Signal bound to that interface's member. The interfaces now live under ACCTivateAppInterfaces, so the old qualifiers no longer fit. I am renaming the namespace to ACCTivateApp.ACCTivate and requalifying both the Implements on the class and the one on Signal. I am not adding an Imports alias that would leave the old names in place. Signal's body, including its m_Signalled debounce, stays exactly as it is.

The ComClass GUIDs (ClassId, InterfaceId, EventsId) must not change, because the summary says COM clients bind to them. I still need to check the ProgId, though. SignalControl sets none explicitly, so it is probably derived from the full type name and may shift with the namespace. That could affect clients that create the object by ProgId.

Every other class in the old namespace has to move in the same step. That covers the button bar items, StyleGen, ANetCreditCard, the Documents classes and IntuitProcessCreditCard, so that cross-references keep resolving. A test should confirm that SignalControl still exposes the same three GUIDs, implements ACCTivateAppInterfaces.ISignalControl, and raises Signalled once per burst of Signal calls.